When a player's drone spawns with the shield flag on, it is meant to take at most 5 shield points from that player's pool, one draw per spawn. Today a pool between 6 and 9 is drained completely by a single spawn. A pool of 7, for example, gives one drone 7 health and leaves nothing for the next spawn. Every spawn should take 5 points while more than 5 remain, and the last 5 or fewer should go to a later spawn. This should hold for all ten players, so that shields are spread across drones as designed.

In the spawn code, each of the ten plNum blocks runs only when that player's shield count is above 0 and the shield flag is true. Inside a block there are two separate if statements. The first, on count >= 5, adds 5 to droneSAHealth and takes 5 from the pool. The second, on count < 5, adds whatever is left, sets the pool to 0 and clears the flag. The comment above them says at most one draw happens per spawn, but that only holds at the level of the plNum branches. Inside a branch, both ifs can fire in turn.

The second test reads the count after the first one has already reduced it. With a pool of 7, the first if adds 5 and leaves 2, then the second sees 2 < 5 and adds the 2 as well, so the drone gets 7. Any pool from 6 to 9 is emptied in one spawn. A pool of 5 becomes 0 and then passes the second test, which adds nothing and clears the flag, so that case already behaves correctly. A pool of 10 becomes 5 and fails < 5, so it works too. The fault is the double draw on the drop from 6–9 into the 1–4 range.

The fix is to make the two cases exclusive. The first case should take 5 only when more than 5 remain, so the test becomes > 5. The other case should be an else if on <= 5, so it runs only when the first did not. I could instead keep two separate ifs and save the count before either runs, but that adds a local in ten places for no gain. An if/else states the intent more plainly. The <= 5 test on the else is redundant, since the else already implies it. I keep it anyway because it mirrors the first test and makes the boundary plain to a reader.

Moving exactly 5 into the second case matters. If I kept >= 5 with an else, a pool of 5 would take 5 and drop to 0 but leave the flag on with an empty pool. The outer > 0 guard would then skip that player forever while the flag stays true. That might matter to whatever else reads the flag, which still needs a look. With > 5, a pool of 5 goes to the final case: 5 health, pool 0, flag cleared, the same end state as today. A pool of 10 now takes two spawns, 5 and then 5 with the flag cleared on the second. A pool of 7 gives 5 and then 2. Pools of 1–4 behave as before. The outer guard rules out zero or negative counts reaching these checks.

All ten blocks, from PlayerOne through PlayerTen, repeat the same pattern, so each needs the same two edits. Missing one would leave that player with the old behaviour. The comments on the first block also need rewording. The first should say "more than 5". The second should no longer claim it runs after the first and sees a reduced count, since it now runs only when the first does not.

A test should set a pool for one player, spawn, and check droneSAHealth, the remaining pool and the flag. The cases to cover are 3 (adds 3, pool 0, flag off), 5 (adds 5, pool 0, flag off), 6 and 7 (add 5, leaving 1 and 2 with the flag still on), and 10 across two spawns. The test should also spawn for one player and check that other players' pools do not change. Checking at least a few different plNum values would catch a block that was missed.